The `Downloader` class has misspelled parameter names for the per-file progress callback. In `DownloadMultipleFileAsync` it is `currenDownloadCont`, and in the private `DownloadMultipleFiles` it is `currenDownCont`. They are hard to read, and the two spellings differ for the same callback. Rename the parameter to a clear, correctly spelled name, use the same name in both methods, and keep the behavior exactly as it is.

`DownloadMultipleFileAsync` takes an `Action<int, int>` that reports which file is being downloaded. It passes that action to `DownloadMultipleFiles`, which calls it with `i+1` and `resUrls.Count` before awaiting each file in turn. Today the public method calls the action `currenDownloadCont` and the private one calls it `currenDownCont`. These are truncated misspellings of "current download count", and the mismatch makes it harder to follow the callback through. I will name it `currentDownloadCount` in both places and update the forwarding call and the `?.Invoke` site. The null-conditional invoke, the 1-based index and the sequential awaiting all stay as they are. This goes with similar spelling fixes elsewhere, such as `DestroyTreasureEvent` and `PostTrainingVectorData`.

Renaming a parameter does not break positional callers, and the default of null stays. C# named arguments do bind to parameter names, though. I still need to search the project for any call that passes `currenDownloadCont:` by name, because that call would stop compiling. `downLoadError` has odd casing too, but I am leaving it alone to keep this change narrow. No behavior changes, so the existing tests only need to compile. It would help to have one test confirming the callback still receives 1 of N through N of N.